The generated managed wrapper classes for native types (Inst, Ray, Edge, Quat and others) contain casts that add nothing: an explicit void* cast before NativeMethods.Delete, and a detour through object before casting to the IUnmanagedContainer interface. The generated output should drop these redundant casts so it is cleaner, with no change in behaviour.

Today, when a wrapper such as Inst owns its native object, its release path casts unmanaged_ to void* before handing it to NativeMethods.Delete. Converting a typed pointer to void* is implicit in C#, so the cast is probably pointless, provided Delete takes void* and has no overload that a typed pointer would pick first; I still need to check that. The static unwrapping helper also casts Implementation to object and then to IUnmanagedContainerInst. Casting a reference to an interface is already allowed straight from the IImplementable result, so the object hop does nothing. The earlier (object)managed cast before IImplementable is not part of this cleanup, and I leave it as it is.

Every wrapper repeats the same pattern, so this belongs in the generator's templates rather than in hand edits to each file. A test should confirm that the output builds and that owned native objects are still freed exactly once.